After a test closes the main window, the calibrator still holds the closed window's data-changed handler, so later tests can send device events into a disposed form. Tests also cannot drive private handlers, such as the hover labels' mouse-enter, that no control event raises.

Today the close helper in MainWindow closes and disposes the form and sets My.Forms.frmMain to Nothing. That is the whole cleanup. VC1xx exposes a shared VC1XXDataChanged event, and the form probably subscribes to it when it loads. The shared backing field VC1XXDataChangedEvent therefore outlives the window. The next device data change would call into the disposed form, and every fresh window started by StartFresh would add another handler. In the real program this never matters, because the process ends with the window.

Unsubscribing with RemoveHandler would need the form's private delegate, so I will clear the static field through reflection instead. That also drops any other subscriber, which is probably fine because tests run one window at a time. I still need to check that System.Reflection is imported here for BindingFlags. I am also adding a small public helper that calls a private instance method by name, so that DeviceTests can call handlers such as lblDevicesDispGain_MouseEnter. It will fail on overloaded names, and it will wrap any thrown exception in TargetInvocationException. Tests should pin down that a hover handler shows its combo, for example that cbxDevicesGain becomes visible, and that a closed window no longer receives device events.